Each row of the order detail view fails as soon as it is set up: initializing a row for a design throws a not-implemented error, so no design can be shown or ordered. Each row should show the design's location (or its name when it has no location) and its preview image. It should start with no product, a count of 1 and empty notes. Picking a product, entering a valid count or editing the notes should be shown in the row and passed on to whoever builds the order, so the order reflects the user's choices.

Today `CCOrderDetailItemView` declares `onProductInfoKSChanged`, `onCountChanged` and `onOtherInfoChanged`, but nothing ever raises them, and `initItem` throws `NotImplementedException`. The row has no references to its UI parts at all. I need serialized GameObject fields for the preview image, the name label, the product label, the count input and the notes input. `initItem` then fills them from the `MCCMapInfo`. The label uses `location` when it is non-empty and falls back to `MapName` otherwise. The preview goes through `AsyncLoadImage.Instance.LoadRawImage` on the design's png, which sits under `VirtualCCHelper.JsonFolderPath` and the current category's sub-directory. The row is reset each time: empty product text, count "1", empty notes.

I wire the inputs once in `Awake` through `onEndEdit` rather than `onValueChanged`, so listeners hear a finished value and not every keystroke. Notes are forwarded as typed. A count is only raised when `int.TryParse` succeeds and the value is greater than zero. Empty, non-numeric, zero or negative text is dropped without an event, and the field keeps what the user typed. Product choice comes in as an index into `VirtualCCHelper.ProductInfoData.ProductInfoList`. The row shows that product's `Name` and raises the event. The index is not range-checked here, so whatever calls it must stay within that list. All three events are null-checked before firing.

The other side still needs a look. The parent order view should subscribe to these events and keep its `productInfoKSList` entries in step, since `FillUserInfo` only asks for an agent price when a row's product has `Id > 0`. The prefab also needs its new fields assigned. A test should check the location and name fallback, the reset defaults, that "0", "-3" and "abc" raise no count event while "2" raises 2, and that selecting an index raises that list entry.